Every request message casts its PROTOCOL value to int before passing it to client.Send and to AsyncSocketErrorEventArgs. This is noisy and drops the message type's enum identity at the call sites. Request senders should pass the PROTOCOL value directly, with no cast, and behavior should stay the same.

This request builds a stream and calls client.Send with the server type cast from eSERVER_TYPE, the length pos, the message id (int)PROTOCOL.GAME_REQ_SKINS_MATCH_INFO, and the stream. A false return is turned into an exception. The catch wraps it in AsyncSocketErrorEventArgs tagged with the same int-cast id and hands it to base.ErrorOccured. The cast on the protocol id is only there because Send and the error-args constructor probably take an int. I drop the cast in both places so the enum goes through unchanged. The server type keeps its (int) cast, since eSERVER_TYPE is a separate parameter.

For this to compile, client.Send and the AsyncSocketErrorEventArgs constructor need a PROTOCOL parameter or overload. I still need to check whether that already exists. If the enum is not int-backed, the wire value also needs a look. Every other request class does the same thing, so they all change together, including ones like GAME_REQ_CLOVER_INFO and the friendly-match requests. A test should confirm that the bytes sent for GAME_REQ_SKINS_MATCH_INFO are identical, and that a false Send still produces one ErrorOccured call carrying this message type.